Reading rows into typed models breaks for anything that is not a string. When a nullable numeric column such as `count` is empty, the read fails instead of leaving the property null. Decimal values such as a price of 2.5 are forced to whole integers. `DbTool.Select<T>` and `SelectModel<T>` should return models where null columns stay null and decimal fractions are kept.

The row-to-model conversion in `DataConvert.TableToList` writes `""` for every `DBNull` cell, whatever the property type. For a `long?` that assignment cannot succeed. For any cell whose value is a decimal, it calls `Convert.ToInt32`, which drops the fraction and cannot be assigned to a `decimal` property. I will keep `""` for string properties so the existing `Note` behaviour still holds, and set null for other types. For decimal cells I will use `Convert.ChangeType` to the property's type rather than a fixed `Int32`.

Edge cases: `ChangeType` into a `Nullable<>` target would probably throw. SQLite `INTEGER` most likely arrives as `long` rather than `decimal`, so `count` should not reach that branch, but I'll keep it in mind. Going the other way, `ToDataTable` passes a `long?` straight to `Columns.Add`, which doesn't accept nullable types, so it needs the underlying type.

The test should create a table with `INTEGER` and `DECIMAL` columns and insert a row with only `id` and a price of 2.5. It should then check that `count` is null and `price` is 2.5 through `Select<T>` with and without a filter, and through `SelectModel<T>`.